Three gameplay bugs need fixing. Jump presses are sometimes lost. Holding the zoom axis down shrinks the camera far below its normal size. A rider on a stopped driven platform still gets pushed sideways. Each should be fixed and covered by the job tests.

Today `GetAxes` sets jumpup from `Input.GetButtonDown("Jump")`. The press only lasts one frame, and that frame may have no physics step, so the jump can vanish. I'll latch the press in Update and consume it in FixedUpdate. That means the jump test has to advance a step ("jump", then "wait 1") before checking velocity.y sits in 9.5–10 and the sound played once. That single play also depends on the button's type 3 branch only firing when the state is off, so the sound no longer restarts every step.

The zoom maps the Vertical axis to 12 + zoom * 20. A negative axis goes below 12, to -8 at -1. I'll clamp the axis at 0 and test that "zoom -1" leaves size 12, after 0.5 gives 22. For the driven platform, movingScript02 copies x into velo_move even while the button is off. I'll gate it on the button state and test that standing at 48 for five steps leaves velo_move at 0.